When the app starts normally, nothing ever reads the workspace files in the sync folders, so their settings never take effect. The folders should be watched from the moment the app is running, without the user doing anything, and without showing a window.

In OnStartup the app creates the tray icon. In one branch of a check it disposes the notify icon and calls Shutdown. In the other branch nothing else happens. The hidden InvisiblePlate window holds the timer that reads the sync folders' workspace files, but the startup path never creates it, so that reading never begins. I start it only in the else branch, where the app keeps running. Starting it before the check would leave a timer alive during Shutdown. I keep the instance in a field, next to notifyIcon, so the window is held for as long as the app lives and not just inside the method. I then call SearchStart on it. Shutdown probably ought to stop or close it as well, which still needs a look.

A related gap: when a workspace file names no drive letter for a Local location, ConfirmParameterDriveLetter passes back null. It should return "*" (automatic), since the service's activation picks a letter then. A test should pin down that null with Local gives "*", and that an explicit letter like "R:" still comes back as before.